The end-to-end test for the annual report upload from the data-upload screen is too lenient to catch real failures. It passes as long as any dialog contains "申报成功", so an error box shown on the way goes unnoticed. The message being sent can also still carry a byte order mark in front of the taxML root whenever the header text before the mark does not end in ">". The upload should produce well-formed messages and end with exactly one dialog, the success one titled "协同软件", and the test should hold it to that.

The test seeds a fresh Tax.dat with a company record that has only v401, v402, hdfs and CompanyBeginTime. It inserts three TaxItem rows, sets the declaration period on Model.Instance, and invokes label1_Click on SjscControl through reflection. A timer closes every foreign form it sees and records the joined Text of each form's controls. The assertion only asks that one recorded entry contains "申报成功". That passes even when an error dialog appears alongside the success one, and it depends on the message text sitting in a child control. I want the test to record each form's own title and require the list to equal exactly { "协同软件" }. Then any extra dialog, such as a failure from a missing company field, fails the test, and System.Linq is no longer needed.

The stricter assertion means the seed data has to be complete enough for the upload not to complain. I will set v206 to "否" and give v30111 and v30112 empty strings. The upload path probably reads these fields, and leaving them null likely leads to an error box or malformed output. I still need to confirm exactly which reads depend on them.

The other half is the byte order mark handling. The same pattern appears in three places: the two header builders in one DEMO file and the DataCz builder in another. Each one only strips a mark matched as ">\ufeff<taxML". If the header ends in whitespace or a newline before the mark, or has nothing before it, the mark survives into Datajcxx.xml or DataCz.xml ahead of the root. I could trim the header before concatenating, but matching "\ufeff<taxML" and replacing it with "<taxML" covers every preceding character with one consistent edit. It leaves the "21300wsbs00" rewrite and the tax office code substitution untouched. All three sites must change together, or whichever file is written last may still be broken.

I am also tightening NumberKeyPress. Casting the sender to TextBox and testing whether its Parent is a DataGridView is probably wrong for grid editing controls, whose parent is likely an editing panel, not the grid. In that case the digit filter also runs in the grid's text cells that reuse the same editing box. Asking the editing control for EditingControlDataGridView and filtering only when there is no grid or the current cell is a NumDataGridViewCell fixes that. I should check whether NumberKeyPress is ever attached to a plain TextBox, because the new cast would throw there. The test should pin the single "协同软件" dialog and the yysr and lrze values in the received annual file.